Looking up the current user's domain crashes when the Windows identity name has no backslash. That happens for a local account, and under Mono for every account. The lookup should return an empty domain in that case so the Active Directory jobs can run under Mono.

The function reads WindowsIdentity.GetCurrent.Name and keeps the text before the first backslash, using Mid(sDom, 1, InStr(sDom, "\") - 1). For a name like "CORP\svc" this gives "CORP". When there is no backslash, InStr returns 0 and Mid receives a length of -1, which throws. Under Mono the identity name carries no domain part, so this happens on every call. The Samba-backed Active Directory tests that are being brought up alongside would fail before they reach the directory at all.

The smallest fix is to clamp the length with Math.Max(..., 0). Mid then returns "" and the one-line form stays. I could branch on InStr or catch the exception, but clamping is narrower and keeps the "CORP" case exactly as it is. The comment has to say that a domainless identity now yields "". Callers that use the value probably need a check on how they handle an empty string. A test should pin down "CORP\svc" giving "CORP" and a bare "svc" giving "" without throwing.